The position object model keeps the account ID in a private field whose name is misspelled, missing an "n". Misspellings like this spread through the codebase and make search and reading harder. The field should be spelled correctly, and the public AccountID property must behave exactly as it does today.

The class stores the account ID passed to its constructor in a readonly long field named _AccoutID. The public AccountID property getter simply returns it. The misspelling is purely cosmetic, but anyone grepping for "AccountID" finds the property and misses its backing field. That makes the code look inconsistent next to the other correctly named fields such as _IsVirtual and _LastPrice. I am doing a similar typo cleanup in the view layer, where firtsTrade and tmp get clearer names, so this belongs to the same sweep.

Because the field is private and readonly, renaming it to _AccountID touches only three places: the declaration, the constructor assignment from accountID, and the getter. The public surface stays unchanged, so no callers or serialized names should be affected. Still, it is worth checking that no reflection or serialization in the project reaches the field by its name string. No new test is really needed. An existing test that the constructed object reports the same AccountID it was given would cover it.